Several input and rotation bugs need fixing, with tests that pin them down. A drag that starts in the on-screen button area can still be read as a swipe if an earlier touch, such as a tap, left its start point behind. Pressing Space or an arrow key in the frames between one shape landing and the next taking over can raise an error. Turning the straight shape twice moves it off its row. Four turns of the block do not put its candies back where they started. Players see pieces drift or jump, and each bug can break a game.

In the spawner's touch handling, the code that clears `horizontalSwiping`, `verticalSwiping` and `fpSet` sits inside the Moved branch, where the phase is always Moved. That test can never be true, and the code's own comment says so. So a tap that ends without moving leaves `fpSet` and its start point in place, and a drag that later starts in the button area is read against that old point as a swipe. My fix is to move the Ended/Canceled check out of the Moved branch so it runs for every touch, wherever the touch ends. The code also relies on the next Began to clear the flags. I don't want to make that the fix, because the whole problem is a Began that the swipe path does not treat as a new start.

Between shapes, two things go wrong. On the init frame, the spawner calls `Init()` and then goes on to read input in the same frame, but the new shape only makes its candies in its Start on the next frame. So the spawner should return right after `Init()`. Space also acts on `objectTracker` without checking it, so I'll add that guard. In the test, `DropAtOnce` should stop using plain waits and step frames one at a time. In every frame where the dropped shape is already destroyed and the next one hasn't taken over, it presses Space and LeftArrow. Then it asserts that nothing starting with "error:" was printed, along with the existing checks for no game over and snapped candies.

The rotation bugs are arithmetic. In `NarrowHorizScript`, the pivot moves by a quarter cell on both axes after a turn. The vertical part of that shift accumulates, so after two turns the line sits off its row. If the pivot moves only on X, onto candy3, each turn happens about that candy. The order-2 turn needs the same change, since it mirrors order 1. In `RectScript`, candy5 and candy6 get each other's offsets in one orientation. The block's outline may still look right, but each candy lands in its partner's cell, so four turns don't bring the candies back to their starting positions in order.

For tests, I'll build the shapes from the scene's own prefabs by name through `Score.spawner.shapes` and drive them with `SendMessage("Rotate")` and `"MoveRight"`, the same messages the spawner sends. That way the shape scripts are exercised directly. After two turns, every candy of the line must keep its y to three places. After four turns, the block's positions must equal the start, in candy order. One MoveRight after that must shift every candy by exactly 0.5 on X. In the existing swipe test, I'll add a tap at 100 300 followed by a swipe from 400 780, and assert that MinX stays at -2.25.